The particle code for the crumble effect (the a02p1 class and its sibling emitters) is hard to read and maintain. Locals carry meaningless names like num3, num10, flag2 and vector4, and constants appear as raw float literals such as 3.40282347E+38f and 1.57079637f, so it is unclear which value is the free-slot marker, which is an angle and which is a scale factor. I want these emitters to read clearly, with descriptive names and recognisable constants, while every particle still spawns, moves, scales, fades and renders exactly as it does now.

Emit in this class runs a countdown loop. Each batch makes two particles, each with a life of 45 plus or minus 15 frames. A particle is skipped when the batch's lag, the negated m_emit_frame, already exceeds its life. Otherwise a round-robin search over two blocks of 16 slots looks for a slot whose frame equals 3.40282347E+38f, and gives up after 32 checks. The new particle gets a negative frame, a position on a flattened disc, a tilted outward speed, a rotation and a shared scale offset. UpdatePtcl then ages each particle and frees it past its life. It computes an eased speed, a shrink-then-grow size curve, a rise-then-fall alpha and mirrored UVs, and writes the quad's vertices. The logic is fine. The problem is that almost every local is named num, numN, flag, vector or lhs, so the existing comments have to carry all the meaning.

I want to rename only, with no change to behaviour. In Emit, num becomes local_frame, num3 becomes over, num4 becomes life, and num5 and num6 become find_x and find_y to match the fields they mirror. The disc sampling gets angle, sin and cos, then r for the radius, then sin2 and cos2. In UpdatePtcl I name the GetTRS outputs emit_pos, emit_rot, emit_scale, rot_mtx, pos, right and up. The UV corners become uv_min, uv_max, uv0 and uv1. The elapsed-frame flag becomes advance and the quad index becomes idx. The intermediate frame_num local in Emit only copies num before the division, so I fold it into rate. It is also unclear whether rate is read anywhere in Emit, so I keep the computation as it is rather than drop it.

One trap is in the size curve. num8 feeds scale.x and num7 feeds scale.y, while num7 is declared first. I have to map num8 to size_x and num7 to size_y, not go by declaration order, or the axes swap silently. The same care applies to the GetTRS out parameters. Their order is pos, rot, scale, matrix, position, right, up, and the old names do not follow that order.

For constants, 3.40282347E+38f is exactly float.MaxValue, and 3.14159274f is the float value of Mathf.PI. I swap both in everywhere, including the Ptcl field initializer, so the comparisons keep bit-identical values. For 1.57079637f I want to use rymConst.M_PI_2. I still need to check that it is declared as a float equal to that literal. If it is a double or a differently rounded value, the disc depth and the rotation offsets would shift. I leave 4.712389f, 0.5235988f and 1.11111116f as literals for now. Spreading named constants to every factor would be a bigger step than this pass needs.

The sibling emitters (a02p2, a02p3 and the one whose emit method is E) share the same pool search and backdating. They get the same names, such as local_frame, over, life, find_x and find_y, plus float.MaxValue and the rymConst constants. That way the family stays consistent and a fix found in one is easy to carry to the others. In the a02p3 emitter, 6.28318548f becomes rymConst.M_2PI, which also needs the same value check.

A test should show the output is unchanged. It should seed m_rand identically, run Emit and UpdatePtcl over a fixed sequence of elapsed frames that includes a long catch-up step, and compare the vertex positions, UVs, colours, m_active_num and block use counts against a run from before the rename. It should also check that freed slots still hold float.MaxValue and get reused, and that scale.x and scale.y keep their old values.